Saving a preset today writes only its name to the file, and the preset data is dropped. A saved preset should hold both the name and the preset data, so it can be read back in full later. As things stand, saving a preset loses the settings it exists to keep.

Right now PresetFile.Save makes sure AppPaths.presetsDir exists, then calls File.WriteAllText with this.Name. The Expression, a PresetData, never reaches the disk, so the file can't be turned back into a preset. I'll serialize the whole PresetFile as XML with XmlSerializer, writing through a StreamWriter in a using block so the file is closed. XmlSerializer needs a public parameterless constructor, so PresetFile gets an empty one alongside the existing (PresetData, string) constructor. It also needs public read/write properties. Name already has a setter. Expression should be checked the same way, and PresetData probably has to be serializable too, which still needs a look. The directory creation stays as it is, and so does replacing an existing file.

Anything that reads the file back as plain text is now wrong. The existing test and the example program both use File.ReadAllText, so both change to deserialize with XmlSerializer and read Name. The test should round-trip a preset and check that Name comes back as "Evening" and that Expression is not null.